The Host partial class files have collected many using directives that nothing in them uses anymore. This includes namespaces for displays, sub-tickets, remote orders, utility bill payment, raw printer utilities and a Bizerba scale library. They make it hard to see what each file really depends on. The imports should be trimmed to what is needed, with behaviour unchanged.

In this Host file, the only imports still in use are probably configuration, thermal printer, discounts, System.Data, SqlClient, WinForms, Commons.Threading and Fiscal.Common. The rest look left over from code that has moved or been deleted: Devices.Display (imported twice, once at file level and once inside the namespace), SubTickets, Threads, RawPrinterUtility, UtilityBillPayment, RemoteOrder, Bizerba.Cs300.Core and Pos.Database. I am dropping those rather than leaving them alone, because stale imports hide real dependencies. One case needs care. A namespace can look unused but still supply an extension method or a type the file depends on without naming the namespace. So after each removal I rely on the build to tell me, not on reading the file.

The other Host partial files get the same treatment. Every partial declaration of Host must agree on accessibility, so any part still declared public has to become internal to match. The check is a clean build across all the partials with no new errors. No runtime behaviour should change. Whether the Bizerba assembly reference can be dropped from the project is a separate question I still need to look at.